The `CurrentSaveData` helpers `AddInt` and `GetInt` use the opaque parameter name `v`. That makes IntelliSense hints and call sites unclear, and it doesn't match sibling methods such as `GetString`, which already use `value` and `standardValue`. The parameter names should be descriptive and consistent, with no change in behaviour.

In `CurrentSaveData`, `AddInt(string key, int v)` and `GetInt(string key, int v = 0)` both forward straight to `currentData`. The name `v` says nothing. In `GetInt` it is actually the fallback returned when the key is missing, and `GetString` already calls that `standardValue`. I'll rename the `AddInt` parameter to `value` and the `GetInt` one to `standardValue`. That mirrors the string overloads, so readers see one convention. `AddVector3` still uses `v3`, which I'm leaving for now. Other classes with similarly vague parameters, like `SetAnimatorFloat` and the console's `Print`, are being tidied the same way.

The only real risk is callers using named arguments such as `v:`. Both methods are `internal`, so any breakage would be a compile error inside this assembly. I still need to grep for that. The default of 0 on `GetInt` stays as it is. No runtime behaviour changes, so a simple round-trip test is enough: store an int, read it back, and check the default for a missing key.